The billing screen that loads case orders for selected invoice insurances no longer fits the reworked service layer and probably fails to build. Case orders should now come through the invoice insurance service and keep the same results. The bulk updates on selected grid rows must still work: flagging rows as having loaded charges, and setting rows back to ready-to-receive before a reload.

Today `LoadCaseOrdersAsync` runs on a background task. It creates a `CaseOrderService` through the provider service from `GlobalConfiguration`, calls `GetCaseOrders(orderIds)` and disposes the service when done. The lookup probably belongs with `InvoiceInsuranceService` now, as `GetCasesByOrderId`. So I keep the same provider path and the `using` scope and only swap the service type and the method. I still need to confirm that `GetCasesByOrderId` takes the same `IEnumerable<int>` and returns something assignable to `IList<CaseOrderDTO>`, because the task's result type has to stay the same.

The other problem is the two bulk updates. One sets `LoadCharges` on rows from `GetSelectedRows3()` that are not yet flagged. The other sets `JobStatus` to `ReadyToReceive` on rows whose `Id` is in `orderIds`. Both call `ForEach` directly on a lazy `IEnumerable`, which probably relied on an extension that no longer resolves. I materialize each with `ToList()` and use `List<T>.ForEach` instead of adding a local extension. The list also acts as a snapshot, so the `!r.LoadCharges` filter is not re-read while the same property is being changed. Tests should check three things: after a load finishes or fails, every selected row has `LoadCharges` true; only rows whose ids are in `orderIds` go back to `ReadyToReceive`; and case orders still come back for the given ids.